In IE mode, a picture opened from the "last picture" menu item loads in the browser, but the viewer does not register it as open there. Features that do not work in IE mode, such as rotate, should then refuse with the usual IE-mode error.

When IE mode is on and the user clicks itmLastPicture, the handler calls wbMain.Navigate with the item's text. That shows the image in the web browser control. It never updates the opened state, though, so the rest of the form still acts as if no picture, or the wrong kind of picture, is loaded. Commands like btnRotate check that state to choose their path. They probably end up somewhere other than the "The feature is not available in IE-Mode." error. The fix is to set opened to 2 right after Navigate succeeds, inside the try block. The value 2 is probably what the other IE-mode open paths use to mean "shown in the browser", but I still need to confirm that. Putting it inside the try means a navigation that throws does not mark the picture as open.

For the test, I reset the defaults, turn on ieengine, and put a generated picture into history. Then I show frmMain, click itmLastPicture, and click btnRotate. The test asserts that the shown error is exactly the IE-mode message. That pins down that the last-picture path leaves the form in the same state as opening a file in the browser.